The article import in the delivery-note entry screen always files imported products under a category named "Spagnolo". We now receive the same file layout from other brands, and those articles end up lumped into the Spagnolo category. The import should be able to put them under a category for the brand being imported, while existing callers keep the Spagnolo behaviour unchanged.

Today Guardar_ArticulosSpagnolo looks up the supplier category with a literal query, SELECT * FROM tpv_categorias WHERE nombre = 'Spagnolo'. If no row comes back, it computes MAX(id)+1 (or 1 on an empty table) and creates a clsCategorias named "Spagnolo". The brand name is hard-coded in two places: the lookup and the new category. I'll add an optional Marca parameter that defaults to "Spagnolo". Every current call site then compiles and behaves as before, and a new caller can pass another brand. I'm keeping one routine rather than copying it per brand, because the parsing logic is identical.

Once the name comes from a caller, I don't want to build it into the SQL text. A brand containing an apostrophe would break the query. So the lookup goes through ConsultaConParametro with the name as a bound value. I still need to confirm that helper's signature and placeholder style match what I pass. Any later code in the routine that refers to the category by the literal name probably needs the same change, so I'll check the rest of the method. A test should pin down three things: the default still finds or creates "Spagnolo", a new brand gets its own category with the next id, and a name with a quote works.